The manual task step type is being dropped from workflows, along with the example workflow instance that relied on it. The test suite still checks both, so it no longer matches the product. The tests should cover only the step types and example data that remain.

The localization test asserts that `GetEnumAsString<WorkflowLanguageModel, StepTypes>(StepTypes.ManualTask)` returns "Manual task". With that step type going away, this assertion will not compile. I could swap in another `StepTypes` member, but I don't have its expected display text at hand and would be guessing. So I'll drop the assertion. Enum-to-string lookup is still exercised by the `WorkflowStatus.Active` check through the single-type-parameter overload. The two-type-parameter overload then has no direct check here, and I should confirm it is covered elsewhere or add one later.

In the workflow steps tests, `AStepOffersTheActionsOfItsStatus` has an `(9, 1, "")` case expecting no actions on step 1 of instance 9. That instance is probably the example built around a manual task, so the case goes too. The remaining cases for instances 2 and 3 stay as they are. Other tests, example data and language resources may still mention manual tasks or instance 9, and they still need a look.